The player data loaded from the server does not pass on the gem subscription, so the game cannot show whether the player is subscribed, when the subscription ends, or whether today's gems are ready to collect. The shop also keeps offering one-off gem offers the player has already bought. The player's loaded state should carry the subscription to wherever the game tracks it, and the shop should be able to tell which offers were already bought, so bought one-off offers disappear.

Today `PlayerPersistence` holds `dailyLogin`, the gold and gem counts, and a `purchasedOffers` list, but nothing for a subscription. On load, the daily login block goes to `DailyLogin.Instance.Initialise` only when the block is present, the manager exists, and this `Player` is the session's own player. That guard stops another player's data from overwriting the local state. I want the subscription handled the same way. I'll add a `subscription` dictionary to the persistence class, holding the offer id or null, `collect`, `secondsToSubscriptionEnd` and `secondsToNextCollection`. On load I'll hand it to `SubscriptionsManager.Instance.Initialise` behind the same three checks. I'm keeping it as a loose `Dictionary<string, object>` rather than a typed class because the block is small and the manager reads it. I still need to check that `Initialise` takes that shape and copes with a null `subscription` id, which means not subscribed. A missing block simply leaves the manager as it was. I'll also add the block to the sample JSON in the class comment.

The shop now hides one-off offers already bought, so `Player` needs a question it can answer. Today `purchasedOffers` is only appended to by the method that records a purchase. A `HasPurchasedOffer(offer_id)` wrapper around `Contains` answers that question without exposing the list. I should make sure the list is never null when the server omits it. Tests should check four things: a subscription block reaches the manager for the session player, a block for any other player does not, a null block is skipped, and a recorded offer is reported as bought while an unrecorded one is not.